Image brushes lose their "path in assembly" when edited: the brush designer opens with that field empty, and confirming the dialog drops whatever was typed there, so the embedded-resource reference disappears from the saved layout. Brush saving and loading has further problems. Brushes with no ID still get an `id` attribute in the XML. Under a locale with a decimal comma, generated C# for image brushes contains an invalid opacity such as `0,5`. Image URIs containing `+` load the wrong file. File-based sources are replaced by their resolved location. Brushes should round-trip without losing any of this.

The edit path hands the brush to BrushDesigner via SetBrush, but nothing fills BrushDesigner.AssemblyPath from the ImagePathInAssembly the caller passes in. Then, in SelectBrush's OK handler, the result is built as a DTOBrush with "" as the assembly path. The code reads EditBrushImagePathInAssembly back from BrushDesigner.AssemblyPath.Text after the dialog, but the DTOBrush it returns never carries the value. So the value is lost twice: once on the way into the dialog and once on the way out. My fix is to prefill AssemblyPath.Text when ImagePathInAssembly is non-blank and to pass AssemblyPath.Text into the DTOBrush on OK. The designer's own GetBrush should do the same so the two entry points agree. I only overwrite the field when there is a value, so a blank argument doesn't wipe something SetBrush may have set.

In the XML writer, the id attribute is set under a guard for a null or blank ID and then set again unconditionally right after. The second call defeats the guard: a blank ID ends up written as an attribute. Deleting the duplicate call is all that's needed.

The C# generator concatenates ImageBrush.Opacity.ToString(), which uses the current culture. On a comma-decimal system that produces code that doesn't compile. I could switch to invariant-culture formatting. The smallest change consistent with the surrounding string building is to replace ',' with '.'. Opacity is a single double with no thousands grouping, so the only comma that can appear is the decimal separator. Whether other numeric fields in this generator have the same culture issue still needs a look.

When loading "uri" sources from both XML and JSON, the code decodes the stored value with WebUtility.UrlDecode. That is form decoding, and it turns '+' into a space, which corrupts file paths and URIs that legitimately contain a plus. Uri.UnescapeDataString only undoes percent escapes, which matches how these values are presumably escaped when written. I'll apply this in both loaders so they stay in sync.

For file sources, both loaders currently overwrite fn with the ImageFileLocate result. fn is probably used afterwards as the brush's recorded file name. If so, the resolved absolute location replaces the original reference and the next save persists the machine-specific path. I'll keep fn untouched and put the lookup result in a separate local used only to build the BitmapImage. When ImageFileLocate is null, that local is just fn, so behaviour there is unchanged. Elsewhere, callers read UriSource.AbsoluteUri on bitmaps whose UriSource may be relative or null, which throws. Those sites need an IsAbsoluteUri check, and the gradient-center stepping needs rounding so repeated ±0.1 doesn't drift.

Tests should pin down several things. Editing a brush with an ImagePathInAssembly shows it in the dialog and returns it unchanged on OK. Saving a brush with a blank ID emits no id attribute. Generated code under a comma-decimal culture contains "Opacity = 0.5". A URI source containing '+' loads with the plus intact. After loading a file-based brush through a locator, the recorded file name is the original one, not the located path.